The SMS sending method in the repos layer names its HTTP response `responseTask`, as if it were an unawaited task, and it keeps a throwaway local just to return the body. That misleads readers. The code should read plainly while the method keeps behaving exactly as it does now. The same tidy-up of needless temporaries is being applied across the other repositories.

The method sets `_client.BaseAddress` from `smsBaseUrl`. It then awaits `GetAsync` on a relative "send" URL, with the user, pass, from, to and msg values URL-encoded. On a non-success status it returns the fixed string "SMS PROVIDER DID NOT RETURN OK - SMS NOT SENT". Otherwise it reads the content as a string and returns it unparsed. The variable holding the awaited result is called `responseTask`, but it is already an `HttpResponseMessage`, not a task, so the name misleads. The body also goes into `smsResponse` only to be returned on the next line.

I'm renaming the variable to `response` and returning the awaited `ReadAsStringAsync` directly. This matches the same cleanup in the other repos, for example `GetSingleAppUser`, `GetLocationStateCount` and `GetFieldReport`. I'm not touching the URL building, the base-address handling, or the note about trailing slashes, because any change there would alter behaviour. This is a pure refactor, so a test only needs to pin the two existing outcomes against a stubbed handler. A non-2xx status should return the marker string. A 2xx status should return the body text unchanged.